The zones pages and the time-tracking logic are littered with redundant casts. String literals are passed to ShowAlertBox as (string)"Warning", (string)"Success" or (string)"Error". Elements of BreaksList are cast to Breaks before use. These casts add noise, trigger analyzer warnings and make the code harder to read. Remove them, with no change in behaviour.

In Zones_AddZones, the calls to ShowAlertBox wrap string literals such as "Warning", "Success" and "Error" in a (string) cast. One call also casts Localization.Resx.ZonesUpdatingSuccess, although the neighbouring calls pass Localization.Resx values uncast. A literal is already a string, so that cast does nothing. Because the same Resx properties are passed without a cast elsewhere, the Resx cast is probably redundant as well. The same pattern shows up in Zones_ConsultZones. In the time.track.logic classes, every element pulled from todaySchedule.BreaksList is cast to Breaks. That only makes sense if BreaksList is a typed list of Breaks, which I still need to confirm. If it were an untyped collection, dropping the cast would fail to compile rather than change behaviour.

Suppressing the warnings would leave the clutter in place, so I am removing the casts instead. Overload resolution for ShowAlertBox does not change, because the argument types stay string. I am not touching the surrounding logic: redirect URLs, the field clearing after a successful add, and the break-selection loops all stay as they are. No new behaviour needs testing. The check is that the solution builds cleanly, and that existing break-calculation tests and a manual add/update of a zone behave the same.